The private fields of the axis class have names that say the wrong thing, and this makes the tick-painting and step-layout code hard to follow and easy to break. The field that holds the major tick step is named as if it were a label size. The field behind the LineSpacing property is named as a height scale. The flag that tracks whether a zoom is active is named as a scrolling flag. The leading margin is called a bottom margin even on axes where it is not at the bottom. I want each field named for what it holds. Painting, layout, zoom and persistence must behave exactly as they do now.

In the tick-painting routine, the field `labelSize` is used as the major step in three ways. It decides whether the minor pass can be skipped: `bMajor` is true when `minorStep` equals it or is zero. It becomes `rStep` for the major pass. Its absolute value is the period for the real-time scroll offset. The layout code writes the chosen major step into it, negated, and it is persisted under the key "Step". So it is the major step, and a label size is something else. The same holds for the other fields. `bottomMargin` is added to every pixel position before the `isVertical` branch and subtracted from the available space, so it is the margin before the axis on either orientation. `heightScale` backs `LineSpacing`. `labelHeight` backs `MaxSizePercentage`. `isScrolling` is set by `Zoom` and cleared by `ZoomOff`, which makes it a zoom flag. `autoScrollExtent` is saved into `pixelsPerUnitBeforeZoom` and passed to `LogicalToPhysical`, so it is a pixels-per-unit value. `labelSpacing` is the unit that label steps are rounded to. `axisLayout` is the formatter that supplies `NextTickPosition`, `ResolveTickOffset` and `ComputeMajorStep`.

What I need is a rename only, with no logic change. The new names are `majorStep`, `marginBefore`, `lineSpacing`, `maxSizePercentage`, `isZoomed`, `scrollPixelsPerUnit`, `scaleUnit` and `scaleData`. I will also rename `scrollExtent` to `scrollSize`, `minScrollExtent` to `scrollPosition` and `hasHighlight` to `scrollBarHit`, but I still need to look at how those three are used so the new names are accurate. I could add comments instead, or wrap the fields in accessors with better names. Either way, every reader would still have to translate the misleading names in dense code. The fields are private, so renaming them breaks no callers outside the class.

In this file, the rename has to cover the major-step check and the major pass, the real-time offset calculation, and the calls on the formatter. It also covers the label-value scaling, which divides by the unit. In the tick clipping test, the margin against the rectangle's `Bottom` becomes `marginBefore`, and the `Top` side keeps `marginAfter`. Beyond this file, the same identifiers appear in the field declarations, the constructor, the property accessors, `Zoom`/`ZoomOff`, the serialization block, and the step-layout and scale-factor code. All of them must change together, or the build fails. I will search the whole project for each old name so I miss nothing.

The main risk is persistence. The serialization keys "Step", "LineSpacing" and "MaxSizePercentage" are string literals, and they must not change. Only the field passed by `ref` changes, so saved files still load. The default values must also stay the same: 1.5 for line spacing, 100 for the percentage, and the negative-step rule for "Step". The public property names must stay too.

A test should check that behaviour is unchanged. Existing charts should produce the same ticks and labels on log and linear axes and with a scale unit other than 1. A save-and-load round trip should still write the same "Step", "LineSpacing" and "MaxSizePercentage" entries. Zoom followed by ZoomOff should restore the previous pixels-per-unit value.